Two things on the game UI are wrong. First, the arsenal bar's lower limit is stored the wrong way round: the world value is taken from a world corner as if it were a screen y and converted again, and the screen value holds a world number. Anything placed against that limit ends up in the wrong spot. Second, in training and tutorial modes, winning every tenth level hides the Next/Reload button. Since those modes have no level-select or arsenal buttons, the player is left with no way forward. Both limits should be correct, and those modes should always keep the button.

When the arsenal bar panel is measured, `GetWorldCorners` on its RectTransform fills `v2`, so `v2[0].y` is the world y of the lower edge. The code puts that value into `uiArmesBarScreenPointMinY`. It then builds `uiArmesBarWorldPointMinY` by passing the same number through `Helpers.ScreenToWorldPosition2D` as if it were a screen y. Both fields end up wrong. The existing comment even says so. Whatever reads either field gets a value in the wrong space.

The fix is to keep the units the way the corner data gives them. `uiArmesBarWorldPointMinY` should be `v2[0].y` as it is. The screen value should come from `Helpers.WorldToScreenPosition2D` on a point at that world y, keeping only the y. The x passed in doesn't matter, so 0 is fine. This is probably how the bar measured just above this one is handled. I considered computing the screen value from the panel's screen-space corners instead. Going world to screen through the same helper keeps the two fields consistent with each other and with the other bar. I should still check what reads these two fields, because anything that worked around the swap would now be off.

The second problem is the rule for showing the Next/Reload button. Right now `nextLevelButtonVisible` is false only when three things hold together: `level % 10 == 0`, `niveauTermine` is set, and `gagne` is set. Nothing checks `trainingMode` or `tutorialMode`. In those modes `uiBtnEndStageSelectLevel` and `uiBtnEndLevelArsenal` are turned off. So on a won tenth level the screen has no usable button. The focus logic then moves selection to the select-level button, which is inactive, and keyboard or gamepad navigation is left with nothing to act on.

I'll make training and tutorial override the rule: `trainingMode || tutorialMode || (existing condition)`. The condition is duplicated. One copy is in the method that sets `uiTxtBtnNextOrReload.text`, and another is in the coroutine that waits `retardement * Time.timeScale` before showing the buttons. Both need the same edit, or the button will flicker depending on which path runs last. The comment in the first method claims to match `AfficherMessageEtBouton`, so I'll make that true. I'll also drop the note about focus landing on an inactive button, since in those modes Next is now always visible and gets focus. Outside those modes the tenth-level behaviour stays as it is.

For tests, the bar measurement can be pinned down directly. After startup, `uiArmesBarWorldPointMinY` should equal the panel's world corner 0 y within a small tolerance. Checking the screen field against the camera transform of that y would also be good. For the button, a test should set training or tutorial mode, level 10, `niveauTermine` and `gagne` true. It should then assert that `uiBtnNextOrReload` is active and selected. The same setup outside those modes should still hide it.